The traversal-rule evaluation and the data-field matching loop use cryptic local names (tc, currentODI, jE, tdf1) that make the code hard to read and review. Rename them to descriptive names, keeping behaviour exactly the same.

Right now the traversal step parses the node's traverseCondition into a JObject called tc. It collects the current node's output fields into an ExpandoObject named currentODI, keyed as nodeId plus "|" plus the field key. Then it applies the rule with a JsonLogicEvaluator held in jE and reads the result as the next child's id. In the field-matching helper the loop variable is tdf1, which sits right next to tdf and is easy to misread. None of this is wrong. The names just hide what each thing is, and the nearby comments are doing the explaining instead.

I'll rename them to rule, currentOutputs, evaluator and field. This is a purely local rename with no signature changes, so callers are unaffected. I'm keeping the logic as is: the null-pairing checks, the ToString comparison and the null return that marks the tree complete. The existing tests of traversal selection and field matching should pass unchanged.